When a grid row has no status, or reading it fails, the code building the status list falls back to PedidoCompras.StatusCompra.PEDIDO_ENVIADO. The status enums across the project now use names like Aberto, Efetivado and Cancelado. This spot should follow that naming so it keeps compiling, and an unset row should default to Aberto.

While building strRelacaoStatus, each row contributes a "|"-separated entry. If the row's status cell has a value, that value is used. If it is empty, or reading it throws, the code appends the integer of PedidoCompras.StatusCompra.PEDIDO_ENVIADO. The StatusCompra enum is being moved to names like Aberto, Efetivado, Cancelado and Encerrado, and other forms already use those. PEDIDO_ENVIADO is probably not a member any more, so this line has to point at an existing member. The natural default for an item with no status is Aberto. The order screens already treat "no status" and Aberto alike: they give them the same white row colour and both become Efetivado on approval.

I'll switch both fallbacks, the empty-cell branch and the catch branch, to ((int)StatusCompra.Aberto) and update the comments to match. The two branches stay consistent, so every row still gets exactly one entry. I need to check how the consumer of strRelacaoStatus reads the stored integers. The numeric value of Aberto may differ from what PEDIDO_ENVIADO had, so existing data and any comparisons against it still need a look. A test should pin that a row with an empty or failing status produces Aberto's integer in the list at the right position.